The edit commands misbehave with text boxes and grids. A focused bound text box is never recognised as belonging to its binding source, so record commands don't reach it. Deleting in a text box copies its text to the clipboard instead of just erasing it. Deleting selected grid rows may remove items from a list other than the grid's own. Each command should act on the data the user is actually looking at.

The helper that finds the active BindingSource checks `tb.DataBindings.BindableComponent`. That property is the text box itself, not a BindingSource, so the test always fails and `src` is never taken from a focused text box. What I need is the data source of the box's binding. I'll use the first entry of `DataBindings`, and check `Count > 0` first so an unbound text box still falls through to the existing return. If a box has several bindings I only look at the first, which should be fine for these forms. In the delete branch for a text box, `t.Cut()` overwrites the clipboard as a side effect. `Clear()` erases the text without touching the clipboard.

For selected grid rows, the loop calls `src.Remove` with each row's `DataBoundItem`. But `src` comes from the lookup above, and it may not be the list that feeds that grid. So I'll remove through `dg.DataSource`, cast to BindingSource. That cast assumes every grid reaching this path is bound through a BindingSource, which is worth confirming. The comment needs to say that the items go from the grid's own list. Tests should cover three things: a bound text box yields its source, deleting in a text box leaves the clipboard unchanged, and removing multiple selected rows empties exactly those items from the grid's list.